The MidNotaNfe authorization checks in the MidNotaNfeEpecDS service still name the permission kinds by their old Portuguese enum member names (Alterar, Incluir, Excluir, Selecionar). The authorization types are now called Update, Insert, Delete and Query, and this code needs to use those names again. Each check (update, insert, delete, query) must still map to the same kind of permission. The resource key "Beltaro.MID6601.BO.MidNotaNfeEpecDS.MidNotaNfe" must stay exactly as it is, because the permission service matches on it. That way users keep the same access they have today.

Each authorizer for MidNotaNfe ends the same way. It resolves the MidNotaNfeEpecDSDomainService from the authorization context when it can, then calls BeltaroAutorization.ValidateAuthorization. That call takes an AuthorizationType, the literal resource key "Beltaro.MID6601.BO.MidNotaNfeEpecDS." + "MidNotaNfe", the headers, and false. The headers come from the domain service, or from Beltaro.Tools.ServiceHelper.GetHttpHeaders() when there is no service. The only thing that varies between the four checks is the AuthorizationType: Alterar for update, Incluir for insert, Excluir for delete and Selecionar for select.

The need is a naming one. The authorization types are now exposed as Update, Insert, Delete and Query, probably because the enum in the shared authorization library was renamed. If so, the old members no longer resolve and this file stops compiling. I have not confirmed whether the old names survive as obsolete aliases; that still needs a look in the library. Either way, the code should use the current names so it matches the rest of the service.

I will replace the enum member at each call site and leave everything else alone. I could keep a local mapping, or ask for aliases in the enum, but that only keeps two vocabularies alive for the same four permissions. The comment above the update check is a clear warning. The resource key is a literal that must match the entry in the permission service, and it does not follow renames. So the string, the header selection and the trailing false argument stay exactly as they are, and only the permission kind changes.

The risk is in the mapping itself. The four checks sit in near-identical blocks, so a copy slip could easily put Delete where Insert belongs. That would quietly grant or deny the wrong operation. The pairs must be Alterar to Update, Incluir to Insert, Excluir to Delete and Selecionar to Query. Selecionar becoming Query rather than something like Select is the one to check against the enum's actual member list. I also want to check whether the numeric values behind the members are unchanged. If anything stores or sends the underlying integer, a reordering would matter even though the source compiles.

The same rename applies to the MidNotaLote authorizers in this namespace. Their update, insert, delete and query checks use the same old names with the "MidNotaLote" key, and that key must stay untouched too. Beyond those, I will search the project for any remaining Alterar, Incluir, Excluir or Selecionar references to AuthorizationType so nothing is left on the old names. The search additions for MidNotaNfe and MidNotaNfc in nearby files are separate work and do not touch authorization.

A test should pin down each authorizer against a stubbed permission check. It should assert that the update path passes Update, the insert path Insert, the delete path Delete and the select path Query, and that the resource string is exactly "Beltaro.MID6601.BO.MidNotaNfeEpecDS.MidNotaNfe". It should also cover both header sources: with a resolvable domain service, and with no context so the helper headers are used. That confirms that branch behaves as before.